Every GpuCapabilityTester call that reaches native code has its error check the wrong way round. Getters and setters for debug, console, file and string output, FindOptimalAdapter, and even the constructor fail right after a successful native call. When the native side does report an error, that error never reaches the caller. The class cannot be used, and real failures are hidden. Other native wrapper classes in the project have the same fault. Successful calls should return normally, and a pending native error should be thrown to the caller as an exception at the point where it happened.

Each wrapper method in GpuCapabilityTester follows the same shape. It checks the handle, calls into NativeMethods, and then runs one guard line before it returns. Today that guard reads "if NativeMethods.ExceptionState.HasNoPendingException, throw TakePendingException()". This is inverted. When the native call succeeds and nothing is pending, the condition is true and we try to take an exception that does not exist. What TakePendingException does when nothing is queued still needs a look. It probably returns null, which makes the throw fail, or it raises some other error. Either way the caller gets a failure from a call that worked. When the native side does queue an exception, the condition is false. The method returns normally and the real error probably stays queued without ever being surfaced.

The fix is to test for a pending exception rather than its absence, using ExceptionState.HasPendingException. I could write the negation of HasNoPendingException inline, but the positive form reads the way the intent is meant. I also want every wrapper to use the same expression so the pattern is easy to check by eye. I could also fold the check into a shared helper that each call site invokes. That would touch every method signature style in these wrappers for no benefit right now. The task is to correct the condition, not to restructure how the bindings are laid out.

The constructor matters most. GpuCapabilityTester() chains to this(new_GpuCapabilityTester(), true) and then runs the guard. Under the current condition, constructing the object at all fails whenever native creation succeeds, so nothing else in the class is reachable. Other classes show the ordering matters even more there. BRATETORPaletteColorProvider and BRATETORFrameRenderer2D call SwigDirectorConnect only after the guard, and that depends on the guard passing in the normal case. FindOptimalAdapter builds an owning GpuCapabilities before the guard runs. I am leaving that ordering as it is and only correcting the test.

The same inverted line appears in many other wrappers. These include the palette color provider, the sprite vertex processor (including the static InterleaveVerticesAvx), the frame renderer, the line series drawing provider, the vertex transform property accessors, and the 2D rendering pipeline. Some of those call native functions with unclear names such as ptl, ptm or pty. The guard after them is the same and gets the same correction. I need to search the rest of the bindings for HasNoPendingException, so that no call site keeps the old form. I also need to check whether anything outside these guards relies on it.

For edge cases, I want to confirm that HasPendingException and HasNoPendingException really are exact opposites in ExceptionState. If they are, the change is a pure inversion. I should also think about an exception left pending by an earlier call under the old code. After the fix, the next wrapped call would surface it, which is the correct behaviour even if it points at a later call site.

Tests should pin both directions. Constructing GpuCapabilityTester and round-tripping each output flag should complete without throwing and return the values that were set. Calling FindOptimalAdapter with valid requirements should return a result. A native call that is made to raise an error should throw from the wrapper that triggered it, and after that the pending state should be clear. For the director-backed classes, construction should succeed and the director should be connected.